The HTML print designer looks up and imports print designs by the form's HandlingControl. That identifier is the wrong key for deciding which designs belong to a form's card type. Designs imported from the web or from a file, and the designs listed in the print combo, should be keyed by the form's card type name. That way each form sees and stores the designs that belong to its card type.

At present three paths use HandlingControl as the key. BtImportFromWeb_Click passes ((XtrForm)FrmThis).HandlingControl to ImportDesignFromWeb.ShowMe. The file import passes either the related form's HandlingControl or the form's own to ReportsTools.ImportFromFile. The combo refresh code has a fallback: when handlingControl is empty, it calls printCombo.FindForm() and copies d.HandlingControl into its cached key. I'm switching all three to CardTypeName, which is the identifier that should group designs. Renaming the parameters of ShowMe or ImportFromFile is not needed here, since they still take a string key.

In the combo fallback, FindForm() returns a plain form type. CardTypeName is probably a member of XtrForm only, so I cast with `as XtrForm`. If the form is not an XtrForm, d is null, the key stays empty, and the existing rule applies: the combo is left as it was, not cleared. The import paths already hard-cast FrmThis to XtrForm, so they behave as before. I still need to check other callers of Refresh(string) and anything that stores designs by HandlingControl, so the stored keys stay consistent. A test should check three things: a design imported for a form with a RelatedForm lands under the related form's CardTypeName; the combo lists designs for the host form's CardTypeName; and a non-XtrForm host leaves the combo untouched.